Word wrapping in the info menu puts breaks in the wrong places when no whitespace lies near the wrap point, as with long web addresses or unbroken words. The punctuation fallback also measures from the start of the text rather than from the wrap point. Lines should break at the nearest acceptable character within the allowed distance, on either side, so text reads naturally. The sibling menu screens share the same wrapping code and need the same correction.

At the wrap point, the code reverses the text before currTextIndex into reversed_str and takes forward_str from currTextIndex on. It then tries four places in turn: a space behind, a space ahead, a natural stop behind, a natural stop ahead. Each test is only `IndexOfAny(...) <= MAX_LOOKFOR_CHARS`. When nothing is found, IndexOfAny returns -1, which also passes that test. So the first branch wins whenever there is no space behind, and the break then lands one character past the wrap point instead of falling through to the other choices. The third branch has a second fault. It searches currText.Substring(0, currTextIndex) forward, so index_f counts from the start of the text, not back from the wrap point. That makes both the distance check and the `currTextIndex - index_f + 1` insert position wrong.

I'll require `>= 0` alongside the bound in all four branches, which keeps the order of preference. For the backward natural stop I'll search reversed_str, as the space case already does. The break then goes just after the stop, at `currTextIndex - index_f`, with no +1. MenuInstructions and MenuForParents carry the same pattern. MenuForParents is worse: it removes a character before inserting, so a miss can drop a character. All three need the same fix. Tests should check that long text with no whitespace keeps every character, and that a break goes right after the nearest punctuation behind the wrap point.